Opening the item info page for an ordinary item, such as the sweep tickets bought in the store, fails. The item's price is stored as "resource&price", but the page reads it as a plain integer. The page should open, and the item should be marked sellable when its price is non-zero.

In the sellability check, PageItemInfo handles equipment and items the same way. It takes the configured price and passes it straight to int.Parse. For equipment that works, because EquipKey.price is a plain integer. For items, ItemKey.price has the form "resource&price", the same format the sell dialog splits on '&'. So int.Parse throws on any such item. That probably explains why opening the bag and viewing props raises an exception, and why isCanSell is never set for items.

The fix is to split the item price on '&' and parse the second part, leaving the equipment branch unchanged. The comment above the check should then describe both formats. This assumes every item price contains an '&'. A bare integer would now fail with an index error, which is worth a look in the item data. A test should buy the tickets (121998), open the bag's prop tab, check that no new exceptions occur, and check that the entry shows an amount of 10 and CanSell set to true.